The UFO upgrade menu works, but its layout and star-budget code is hard to read. A flag that says whether ads are disabled is named `iIs`. The loop variable over the top anchors is a bare `i`. The star cost is misspelled `satrNeed`. The loop that subtracts stars spent on other ships is hard-coded to two ships. Please make these names say what they hold, and tie the ship count to the game's defined maximum rather than a literal, without changing how the menu looks or behaves.

The menu first positions every transform in `AnchorTops`. It places each one at half the based resolution height, and subtracts the ad view height unless `IsDisableAds()` returns true. The local holding that result is `iIs`, and the foreach variable is `i`. Both are misleading, and `i` also clashes in meaning with the integer `i` in the loop just below. I will rename them `isDisableAds` and `anchorTop`. In the detail section, `satrNeed` holds `selectedLevel.StarCount` and is compared against `starRemain` to decide whether the set button appears, so it becomes `starNeed`. These are pure renames. The `<=` comparison and the colour and visibility choices stay as they are.

The budget loop runs `i` from 0 while `i < 2`. For each unlocked ship other than `mSelectedIndex` it subtracts what was spent from `starTotal`. The literal 2 is the real smell. If the number of ships ever changes, this loop silently miscounts. I will bound it with `Game.UFO_MAX`, a named constant on `Game`. I still need to confirm that it exists, or add it, and that its value matches the current two ships so behaviour is unchanged. I also need to check that `player.GetUFO` accepts every index below that bound. I prefer this to bounding by the length of `UFOSwitches`, because the existing comment deliberately says the count is independent of that array. That comment should still be reread once the constant is in place.

The same ad-flag naming cleanup applies in related camera code, so I will keep the naming consistent there. For testing, the remaining-star value should be pinned for a selected ship with the other ship locked and unlocked. The set button should be pinned both at exactly the needed star count and at one below it. The anchor Y should be checked with ads enabled and disabled.